Opening the commission window from a competition crashes when the current user has no authorized agency. Both the old commission form and the newer commission manager are affected. Such users today get straight into the code path and then fail with an exception instead of a normal outcome. The wanted behaviour is that access depends only on being the competition owner or holding edit permission for that competition type, and that opening the window never throws because the agency is missing.

In both OpenOldCommissionWindow and OpenCommissionWindow, the guard lets the user in when IsCompetitionOwner() is true, when PermissionSet.LocalPermissions grants "Edit" for the competition type, or when _authorizedAgency has no value. The body then reads _authorizedAgency.Value. That last condition is the problem. A user who is neither owner nor editor but has no agency passes the check and immediately hits an InvalidOperationException on the null nullable. An owner or editor with no agency crashes the same way. So the "no agency" clause both widens access wrongly and feeds the crash.

I'll remove the !_authorizedAgency.HasValue clause from both guards so access rests on ownership or edit permission alone. I'll pass _authorizedAgency ?? -1 into CommissionMembersForm and Wnd_CommissionManager so owners and editors without an agency can still open the windows. I considered keeping the clause and only changing the argument, but that would keep letting unauthorized users in. I still need to check that both constructors treat -1 as "no agency" rather than as a real agency id. Tests should cover four cases: an owner with a null agency opens without throwing, an editor with a null agency opens, a user without permission and with a null agency is refused, and a user with an agency still receives its real value.